The test base class has no simple way to make an animal aggressive or passive toward the hunter. The tests need this to check that a brave ground animal in the chase band charges and strikes, and to set passivity without copying reflection code into each test.

Right now one test in AvTests reaches into the animal's MonoBehaviour by hand. It looks up the non-public instance field "saldiri_b" through reflection and sets it to false. The old chase-band test checked that no attack was under way and then that mov_mode became 2. I am rewriting it so that it asserts a brave animal actually attacks: saldiri_var_b becomes true and saldiran_go is that animal. For that I have to force saldiri_b to true on each of the ten ground animals. Copying the reflection call again would repeat it, so I am adding a protected static helper Saldirgan(i, b) to Sahnede, next to the existing mode-setting helper and written in the same reflection style. The existing test then calls Saldirgan(i, false).

There is one edge case. If an animal's MonoBehaviour lacked the field, GetField would return null and the call would throw. That probably holds for the ground animals only, so it is worth a look for birds. The rewritten test checks that every animal from 0 to 9 strikes within 300 frames. It also puts levs[0].avlar back in a finally block.